The piping screen still has gaps around pipe lengths and system status. The system list shows names only, so the user cannot see which outdoor systems are fine, have design errors, rely on catalog data errors, or use models no longer sold. In the error grid, system-wide rules such as the total pipe length and refrigerant check show no unit name, or the first indoor unit's name. Limits also appear without units, and the refrigerant limit is treated as a length. Indoor pipes left blank are omitted entirely, so the capacity simulation cannot tell that a unit exists but has no length.

The `Macs_ListView` setter currently only stores the list. Items can carry an `ImageIndex`, but the list has no image list, so nothing shows. The caller sets each item's status from `CalcErrorPriority`, so I want the setter to attach a small image list whose index matches that enum. The icons are five 16×16 dots: green, blue, purple, red with a white "!", and gray. I draw them in code instead of adding resource files. That keeps the marks in one place, ties them directly to the enum order, and uses anti-aliasing and 32-bit depth so they look clean. Only the design-error dot gets the exclamation mark, because that is the state that needs action. The order of the colour array has to follow the enum values. I only cast `DesignError` explicitly, so I should confirm that the other four members really run from no error to no longer sold in that order.

In `Set_PPErrorGrid`, the name defaults to an empty string and is filled only for indoor-kind rows with a valid index, plus whatever the other branch does for outdoor pipes. The total pipe length rule is written on the first unit's row as indoor kind, so it wrongly shows that unit's name. The refrigerant rule ends up blank. My fix is to default to the system's own name from `Utils._dtRowOutdoor["Outdr_UName"]`. The indoor name is used only when the row is indoor kind and its `ErrKind` is not `TotalPipeLengthOver`. The outdoor-pipe branch stays in place to name the pipe number.

The limit text currently always goes through `CnvertActLemgth` and gets no unit. `RefrigerantCheckValueBelow` is a weight, so it must go through `CnvertActWeight` instead. Each limit should then get the user's preferred unit description, read once before the loop from `_dtPrefernce` Length and Weight via `Utils.getUnitDescription`. While I'm in there, I'll turn the nested `if` into an early `continue` when the limit is blank. That keeps the two-way choice flat.

For the indoor pipe table, rows are added only when text was entered. The capacity simulation reads SubNo 0 and -1 as present for every unit, so a missing row is ambiguous. I'll always write SubNo 0 from `PipeDLngth` and SubNo -1 from the first `PipeCLength` entry. When the list is empty, the loop runs at least once via `Math.Max(1, Count)` and uses an empty string. Further sub-numbers are still skipped when blank, since they exist only where branches were entered. `AddIndoorPipe` will take the raw string and the unit, and store `DBNull` for blank or null input instead of converting. Converting blank input would probably turn into 0 in `ToMeter`, and that would look like a real zero length. The column must allow nulls, and the simulation's reader of `Plength` still needs a look to confirm it treats null as "not entered" and not as an error.

Other pieces move with this. The length window now uses a numeric text box. The diagram redraws when length mode toggles, and the outdoor drawing gets new spacing for click bands. Those are handled elsewhere, but they are why the grid and table must be correct at once when lengths are typed and clicked.

Tests should pin several things down:
- The list has a small image list with five images after the setter runs.
- A total-length error and a refrigerant error show the outdoor system's name in `UnitName`.
- A per-unit indoor error still shows the indoor name.
- The refrigerant limit message carries the weight unit, and length limits carry the length unit.
- A unit with no lengths entered still yields SubNo 0 and -1 rows with null `Plength`.
- A blank later branch produces no row.